In the wing branch of the gacha award slot, the wing's strengthen level lives in a local named `str`. It is easy to misread as a string, next to string operations on the label. Rename it so the code reads clearly, with no change in behaviour.

In the wing case, the slot calls `m_item.GetWingStrengLv(m_imgItemQuality)` and keeps the uint result in a local called `str`. That value then drives two things. If it is zero, `m_lblStrenth.text` becomes an empty string. Otherwise it becomes "+" followed by the level, which replaces the "+level" text set earlier. Because the name `str` sits right beside `string.Empty` and string concatenation, a reader can easily take it for text rather than a numeric level. I want a name that says what the value is: `strengthLv`. It matches the getter's naming, and `strengthLv` needs no second guess.

This is only a rename inside one block. The zero check, the null guard on `m_lblStrenth`, and the concatenation stay exactly as they are. Any later use of `str` within the same scope, such as the wing table lookup for the icon under `m_imgItem`, still needs a look so it gets renamed as well and nothing breaks. No test should see any change. The label output for level zero and for a nonzero level stays the same.